The case-insensitive SQLite collation compares strings using their UTF-8 byte lengths as if they were character counts. When text has multi-byte characters, the comparison reads garbage or unfilled buffer slots and orders rows wrongly. Sorting must reflect the actual decoded text.

Right now the collation decodes each UTF-8 buffer with MultiByteToWideChar into char arrays, chars1 sized unManagedBuffLen and chars2 sized len2. It throws away the return values, though, and then hands len1 and len2, which are byte counts, to CompareStringW as the lengths of the UTF-16 strings. For pure ASCII the two counts match. Any multi-byte character makes the decoded string shorter than its byte length, so CompareStringW also compares trailing zero chars past the real text. That can change the ordering or equality result.

The fix is to capture the character count MultiByteToWideChar returns for each string and pass those counts to CompareStringW. I'm keeping the buffer allocation as it is. The subtract-2 mapping onto SQLite's -1/0/1 stays unchanged.

A zero return means the conversion failed. That would now become a zero-length comparison, and it probably deserves a check later. Tests should cover accented and other non-ASCII strings: two strings that differ only in case should compare equal, and "é" against "e" should order the same way as in the user locale.